Event log entries produced by the default event log target do not carry the logging context. The layout still renders the old nested context, so the "Processing 'Contract' … / Step 2" line that file targets show is missing from event log text. Event log entries should show the same logging context as the other targets. The test that checks all targets should pin this down.

The default event log layout writes its sections separated by CRLF: the vault, application and process, then logger and call site, a blank line, a context slot, another blank line, and the message with the exception's ToString appended. The context slot still uses ${ndlc}, the nested diagnostics context. Our scopes are probably no longer pushed there; they go through the library's own log-context renderer. So that line comes out empty. I am switching the slot to ${log-context} and fixing the doc comment to say "logging context". The separator that ContextLayoutRenderer uses should come from the configuration being applied, not from the wrapped `current` one, so a custom ContextSeparator actually takes effect. Dropping the replaceable IsDebuggerAttached hook goes with this.

Writing to the real Windows event log in a test is awkward. Instead I take the layout text from EventLogTargetConfiguration().AsNLogTarget() and put it on an extra file target, "events", at Warn through Error. The test should pin down two cases. The first is the error inside a context: CRLF CRLF, then the context line, CRLF CRLF, then the message with the exception run straight on after it. The second is a warning with no context, where the context line is empty and so four CRLFs come before the message.